Several job test classes each carry their own "get the game back to the lobby" routine, and the copies have drifted apart: one starts the game first, one doesn't, and one settles for the main menu. Tests should all reach the lobby the same dependable way, from whatever state the game is in.

In this class, a private ToLobby ends a run and leaves the end screen if the scene is "Run", clicks Play Solo from "MainMenu", then waits for "Lobby". FreshRun and OwnRigBodiesCarryTheSkeletonAndPlayTheirAnimations call it. CoopJobsTests has a near copy that also calls Game.Start() first. SelfTestJobsTests inlines a weaker version that only ends a run and accepts either Lobby or MainMenu. Game already owns ToRun "from wherever the game is", so the lobby step belongs beside it. I'll move one version, with Start(), into Game and have all three classes call it. SelfTestJobsTests can then drop its StandInHost import, though that still needs a check for other uses.

I'm choosing the Coop version because it starts the game itself. This class's copy never did, so it presumably relied on earlier setup, and a redundant Start() is probably harmless but needs a look. The self-test loop now waits for the lobby instead of accepting the main menu, so it is stricter. What matters to pin down is that each caller still reaches "Lobby" whether it begins in a run, the main menu, or the lobby.